When a file or a repository component is dropped onto the dependency diagram, the new element is added to the model but often gets no shape. The diagram's fixup rules run before the element is in its model, so nothing shows on the canvas. The designer tests and the host harness cover this up by calling the fixup by hand after the drop. Dropped items should appear on the diagram with their shapes straight away, and the tests should check the real drop path instead of building the shape themselves.

Today the FixUpDiagram add rule is registered on every element type with FireTime = TimeToFire.Inline. A drop creates the element and then connects it to its DependencyModel within the same transaction. The inline rule fires on the add, before that connection exists, so it cannot find a parent diagram and places no shape. The M10 test avoids the problem: it creates an AssemblyElement in its own transaction and calls Diagram.FixUpDiagram itself. The host's drop helper does the same when GetPresentation comes back empty, and a comment there explains why. Both hide the bug rather than show it.

I could patch each drop handler to call the fixup after it wires up the model. That spreads the fix across every drop path, and any new path could miss it. A better fix is to run the rule at TimeToFire.TopLevelCommit, so it sees the finished model graph. Priorities stay as they are, so links still come after shapes. One edge case matters more at commit time: another rule in the same transaction may already have deleted the element. The existing IsDeleted guard handles that, and only its comment needs updating. I should also check that nothing relied on the shape existing before commit within the same transaction.

The test should go through the real drop. The fake hierarchy has to answer GetProjectItemDropped with a node whose Path points at notes.txt in the test folder. The test drops a text DataObject via view.Diagram.OnDragDrop, expects a single ArtifactElement in ExternalElements with a shape on view.Diagram, and deletes it with the command set. After the delete, ExternalElements should be empty and the Core project should remain. The host helper should report whether the drop produced a shape, not create one.